Every batting stroke sends the ball off the bat the same way, however hard the shot is meant to be. Each shot in data/shots.bdb should carry its own power, the speed a well-timed stroke adds to the ball's rebound. Then drives carry and defensive pushes die.

ShotDescriptionManager reads data/shots.bdb one value per line, shot after shot, to the end of the file. Each shot is animation, direction x, y, z, min x, width, min height and max height, and the result is stored in shotList under the animation key. Nothing in a shot says how hard it is hit, so the rebound probably depends only on the incoming ball. I could hard-code power per animation name or derive it from the direction vector. Reading it as one more line per shot keeps shots data-driven, like every other field. Because the format is positional, the shots file needs a power line appended after max height for every shot, or every later shot reads shifted values. The class summary should document the new field.

The description class needs a Power field. Whatever computes the rebound in the batting code also has to add it. That code still needs a look. The existing test in which a stroke meets the ball off the middle of the bat should also pin down the effect. The expected rebound is 0.4 of the incoming speed, capped at the speed from the hand, plus the power. With that, battingAux.offBat should come out above half the bowler's ActualSpeed over 40. That threshold only holds if the stroke actually adds power.